The enum that says which way a field formula is translated has grown several members with unclear, inconsistent names: Interne, Affichage, NomTechnique and GETNOM. Call sites that do the same thing, turning stored field identifiers into readable names, pick different members, so nobody can tell from a call which way the text goes. The join editor and the join summary both suffer from this. The field-type view-model enum has the same problem, with members like ChampTexte, ChampLocalisation and Geolocalisation. I want one self-describing name for the identifier-to-name direction, used everywhere, and tidier field-type names, with no change in behaviour.

In this view-model, the join editor builds its two custom formula editors, FormulePersonnalised1 and FormulePersonnalised2, from the stored formulas of lJointure. The comment says the stored formulas hold internal identifiers and are translated before they are shown. The call passes EnumSensTraductionChamp.Interne to TraduireIdentifiantEtNom. Further down, when the user's text is checked, each side calls TraduireIdentifiantEtNom with EnumSensTraductionChamp.Affichage. It then hands the result to Interpreteur.Interpreter with the model's number and date formats, or null when the bound object is not a ModeleFichier. Elsewhere in the project the same kind of call uses NomTechnique, for the join summary and the filter text, and GETNOM, in ModifierJointureAction. So four spellings sit around one routine.

The real problem is readability. From the call site you cannot tell whether a member means "identifier to name" or something else, because the names describe a context ("internal", "display", "technical name") rather than a direction. I am replacing the direction enum with one member whose name states the conversion: identifier to name. Before I touch the call sites, I need to check in MoteurTraductionChampFormule that Interne, Affichage, NomTechnique and GETNOM really all took the same branch. If any of them did something different, folding it into the new member would quietly change behaviour, and this is meant to be a pure rename.

I could have kept the old members as obsolete aliases and migrated callers over time. That still leaves five names for one thing. Once the old members are gone, the compiler finds every remaining use, so a single clean cut is simpler. The same logic applies to EnumTypeComposeChampVM. Geolocalisation and ChampLocalisation both become Localisation, and ChampTexte becomes Texte. These renames are in other view-models, but they belong to the same cleanup.

There is one edge to watch. Before the validation step, the comment in this file still says the text is translated "in the Affichage direction". After the switch, that wording points at a member that no longer exists. I should reword it to describe the direction plainly rather than leave a stale reference. The two formula editors differ in how they name fields, c => c.Nom on the first side and c => c.Alias on the second. That stays exactly as it is; only the direction argument moves. The container, the project, the language, and the null regional formats for non-ModeleFichier objects are all unchanged too.

Every file that mentions the retired names has to move at once, or the build breaks. That includes the join summary, the filter text, ModifierJointureAction, and the field-type selectors and undo actions that test for the geolocation type. I will search the whole project for each old member name, including XAML or converters that might refer to the view-model enum by name. A renamed enum member breaks such references only at runtime, not at build time.

Tests should pin down that behaviour is unchanged. Opening a join whose stored custom formulas contain field identifiers must show the same readable text in both editors as before. Validating an edited formula must produce the same interpreter result and errors on both sides, for a ModeleFichier and for another model type. The join summary text must be unchanged. Switching a field to and from the localisation type must still add and remove the geolocation formula, so that undo restores it.